The zone-transition test in the conference room suite proves nothing real. It fakes the remote player by making a bare GameObject with a hand-added collider, and pokes the zone through a private helper that calls SendMessage straight from C#. The test should drive the zone with real player objects through the scene's own command language: a networked player owned by another client, and the local one. That way it checks the behaviour a real session shows, not one shaped by made-up objects.

Today `PunRoomZoneTransitionsTheLocalPlayerToTheAreaRoom` goes through a private `Trigger` helper. The helper finds the zone, calls `SendMessage` with the other object's `Collider`, adds a `BoxCollider` if none exists, and then runs "wait 1". For the "not me" case it passes a fresh `new GameObject("IXTELIXPlayerCenterCollider")`. That object has no owner and no network identity. So the first assertion, that `currentRoom` stays `EXPO_HALL`, may pass for the wrong reason, probably because the zone can't recognise the object as a player at all.

I'll create a real remote player with `PhotonNetwork.InstantiateAsOtherClient("IXTELIXPlayer", ...)`. Then I'll fire the zone with the host script's `trigger` command, aimed at `IXTELIXPlayer (Remote)/IXTELIXPlayerCenterCollider`. The local case uses the same command on `IXTELIXPlayer (Local)/IXTELIXPlayerCenterCollider`. Now the ownership check in the zone is what keeps the room unchanged, which is the behaviour worth pinning down. Both steps keep the "wait 1" the helper used to add. I'm assuming the `trigger` command resolves a collider on the named path. The "(Remote)" name suffix is my guess at how a non-local instance gets named, so I still need to check both against the scene tooling.

Once this is done `Trigger` has no callers, so it goes, along with the `new GameObject` route for building test fixtures. The assertions stay as they are: the remote touch leaves the room at `EXPO_HALL`. The local touch moves it to `EXPO_HALL_AREA1`, puts the Photon room name to match, and loads `Booth1`.